RFIDTagReadInfo can't be built from a decoded EPC tag together with its TID, antenna and observation type. Even the existing four-argument constructor relies on that fuller form. Tag reads need to carry the TID and EPC hex so they can be logged and stored as observations.

Today the four-argument constructor of RFIDTagReadInfo forwards to Me.New(Timestamp, EPCData, Nothing, Antenna, ObsType). That target takes an EPCEncoding, a TID string, an antenna and an ObsType, and the class probably has no such overload, so that call has nothing to resolve to. I'll add it and let it assign ObservationTime, SerializedTID, Antenna and ObsType. I'll give the tag to the TagId setter instead of writing EPCData directly, so EPCData becomes the tag's full hex string the same way it does when TagId is set anywhere else. That keeps a single conversion path. The summary comment should say this.

The main edge case is the four-argument path, which passes Nothing as the TID. That has to be stored as-is, with no substitute value. A test should build a read from a known SGTIN-96 encoding, both with and without a TID. It should check that EPCData equals the full hex and that SerializedTID, Antenna and ObsType come back unchanged.